The comment on the `ThePartyStandsAtItsBattlePlaces` test says the party stands 100 before the monsters' origin. The places are measured along the battle map's angle, so the comment misleads anyone checking the expected positions. The test also keeps an unused capture of the hero's field position that should go.

The comment says the party's two members stand 20 either side of the middle and 100 "before the monsters' origin". That reads as if the party's places are measured from the monster row. They are placed on the battle map's angle, the same frame in which the battle's start puts the monsters. I want the comment to say the offsets come from that frame's origin and that the party is placed the same way the monsters are. The numbers 20 and 100 and the point about the walk resuming from the hero's field place stay as they are.

The test also reads the hero's position into `field` before `WalkOntoTheTile`. As I read the test, nothing uses that value. The position it compares against is `walked`, taken after the walk onto the tile. So I drop `field` and leave the test's checks and control flow alone.